CreateBars in the rebar layout builder is hard to read and maintain because nearly all its locals have meaningless names: flag1, flag2, flag4–flag6, num1–num8 and list1. The same name, such as num5 or num6, stands for different things in different spacing-type branches, and the comments must explain what each number means. Anyone debugging bar placement for a spacing mode has to decode the variables first. The wanted outcome is that every local in this method says what it holds, and the comments use those names. Bar placement, mirroring and trimming must behave exactly as they do now.

CreateBars walks a face and lays out bar lines in three groups: start, middle and end. A single loop advances through the start offsets and the end offsets together. Once both run out, it switches to the spacing list and handles the middle according to spec.SpacingType: exact number, target space, the flex variants and exact spacings. Throughout, num1 accumulates the length used along face.HorizontalGap. flag1 says whether the relevant cover thickness is negative, using CoverThicknessD for a vertical start side and CoverThicknessDH otherwise, and flag2 is its negation. flag4 marks the first iteration, and flag5 and flag6 mark the start and end offset lists as exhausted. Inside the branches, num2 is the free length left, num3 is the last spacing value, and num5 through num8 are reused as step counters, step lengths, a running position or a first offset, depending on the branch.

The problem is purely readability. num5 is an int counter in one branch and a double spacing in the next. num6 is a step length in one branch and a step count or position in another. The existing comments already describe these quantities in words ("the free length left", "the distance used so far"), which shows the names are what's missing. I'll rename by meaning: negativeCover, coverNotNegative, usedLength, firstPass, startOffsetsDone, endOffsetsDone, freeLength, spacingValue, and trimmedGroups for the returned list. Inside the branches I'll reuse a small consistent set: step for the loop counter, stepLength for the increment, stepCount for the number of whole steps, targetSpacing, position (flex-at-middle's running value, later turned into the remainder), firstOffset (flex-at-end) and spacingIndex (exact spacings).

I considered going further, for example pulling the repeated SumUpTo(coord_list_a, coord_list_a.Count - 1) into one local, or splitting each spacing type into its own method. The code invites both. But either one changes structure and call order, and the goal here is a change that is obviously behavior-neutral, so I'll stick to pure renames. Some oddities stay untouched on purpose and are worth a later look: the exact-number branch divides by spacingValue plus one, pB is forced to the last index, and flex-at-middle's position is reused to hold the remainder.

Because each branch declares its own locals, reusing names like step or stepLength across branches is legal C#. I need to make sure no new name shadows an outer one. The outer names (usedLength, freeLength, spacingValue, spacing) stay distinct from the branch names. spacing already exists as the copied RebarSpacing, so I avoid that word for the numeric value. Types must stay identical: step is an int where num5 or num7 was an int, and stepCount is an int in both target-space and flex-at-middle.

The variable passed by ref to TrimGroups is the one that gets cleared after the first trimmed pair. Renaming flag1 to negativeCover has to cover all three calls and the comment that describes this. The comments mentioning num1, num2 and flag1 also need updating so they don't refer to names that no longer exist. No other file references these locals, so the change stays within the method.

For testing, the existing behavior is the specification. A test should build faces with known gaps, using the comment examples such as gap 3000 with 600 used, or 2500 with spacing 600. It should run each spacing type and assert the exact coordinates and counts of start, middle and end bars. It should also check which bar line is marked mirrored for both a negative and a non-negative cover, and for both a vertical and a non-vertical start side. Matching results before and after the rename confirm nothing moved.